The SSB absence report code no longer fits the types it depends on. The employee's self-declaration rule is no longer typed as the report's self-declaration enum, and the absence-period limiting helper is no longer usable in fluent call style. Update the report so it builds against those types again, while still treating a "Standard" rule as the company rule and still limiting absence periods to the report interval.

Right now the report compares emp.SelfDeclaredRule directly with EgenmeldingsTypeEnum.Standard, and when they match it reads the rule from the company through _firmaService.HentFirma. It then builds employeeAbsencePeriods by chaining ListAbsencePeriodsWithinLimits onto the sequence of DateTimeInterval values made from each absence's FravaerFraDato and FravaerTilDato, passing _reportCargo.DateTimeInterval as the limit. Both spots probably stop compiling because of edits elsewhere. SelfDeclaredRule appears to have a different type now, so I cast it to EgenmeldingsTypeEnum before comparing. That only holds if its underlying values still line up with the enum, and Standard in particular, which I should confirm where the property is declared. The limiting helper seems to be reachable only as a plain static method on AbsenceCheckHelper, so I call it that way.

I call AbsenceCheckHelper.ListAbsencePeriodsWithinLimits with the same projected sequence and the same report interval, so the result should not change. I leave the rest of the method as it is. A test should check two things. An employee with the Standard rule must still pick up the company rule. Absence periods that reach past the report interval must still be cut to it.